The nested enumerator class under SimpleAvatarPedestal is not tied to its native counterpart. It never resolves its native class, and it never resolves the three fields it exposes: the current object, a boolean flag, and a private GameObject. As a result, reading or writing those fields through the wrapper does not reach the native object. Other nested enumerator wrappers in the project are being fixed in the same way. This one needs its native class and fields available before first use, so its accessors can read values and also write them, including clearing a field by assigning null.

The wrapper class already has accessors, including one documented as storing the native pointer behind the wrapper and clearing the native field when given null. Those accessors probably depend on per-field native handles, and on the class pointer held in Il2CppClassPointerStore for this type. Nothing in the class declares or fills in those handles, and nothing sets the class pointer. Any field access therefore works against empty handles, which explains why the fields cannot be read or written.

I plan to declare one static readonly handle for each field: field_Public_Object_0, field_Public_Boolean_0 and field_Private_GameObject_1. A static constructor fills them in. It looks up the nested type by name under SimpleAvatarPedestal's class pointer, then runs il2cpp_runtime_class_init on it, then resolves each field by name with GetIl2CppField. The sibling enumerators under VRCAvatarManager and ObjectPublicCaUnique are getting the same shape, so the types stay consistent. I prefer a static constructor to a lookup inside each accessor. It runs once, before any member is touched, and it lets the handles be readonly instead of lazily cached mutable state.

There are a few edge cases. The nested lookup only works if SimpleAvatarPedestal's class pointer is already set when this constructor runs, so that ordering still needs a check. The field name strings must match the native names exactly, or the lookup probably returns an empty handle and fails silently. The private GameObject field is numbered 1, not 0, and that is deliberate.

A test should touch the type and assert that the class pointer and all three field handles are non-zero. It should round-trip a value through each accessor. It should also confirm that assigning null to the GameObject field clears it on the native object.